In the built test scenes, the Calbenix process and activation windows cannot be closed by tapping their background. In the game, a tap outside these windows dismisses them. The scenes should let that background tap close the window, so tests can reach the close path and confirm that the window's alpha drops to zero.

This table wires a component's named child object to a method on a tappable button, as a list of triples of component type, child path and method. The Calbenix process windows already have entries for ButtonOpenLink, ButtonOpenCategory and ButtonSeeTutorial. Nothing binds their backgrounds, so TouchBackground on the process and activation windows is never invoked. The repository gives no name for the background object, so I choose "Background" and note in a comment that the name is mine. That matches how ButtonOpenCategory is already handled. I add one entry per window class: the 3D Coloring and Master Pieces process windows, and the 3D Coloring, Master Pieces and Modeling activation windows. There is no Modeling process background, since that window's only entry is its tutorial button.

The tests should open each window, tap Background under its canvasGroup, and assert that alpha reaches 0. They should then reopen it and carry on, for example with the scan or category button. The Master Pieces process window fades in, so the test should wait for alpha 1 before tapping the background. I still need to check that the table's builder creates a missing child for each path, so that Find("Background") finds it.